On the push-notification alert screen, the Enter key gets handled more than once after the screen has been resumed a few times. One press of Enter can then save and finish the activity several times over. Each press of Enter should save and close exactly once, no matter how often the screen was paused and resumed.

In OnResume, ViewControllerMonitoringDetailsAlert reloads _pushNotification_Message.Text from StoreAction.Instance.StoreAlert. It then subscribes a new anonymous lambda to KeyPress. The activity instance survives pause and resume, and nothing ever unsubscribes the lambda, so every resume stacks one more handler. An Enter release then runs the save-and-Finish path once per handler. The existing comment even admits it. An anonymous lambda cannot be removed later, so I will keep the delegate in a private EventHandler<View.KeyEventArgs> field. Each resume will detach the previous delegate, build the new one, store it, and attach it.

Detaching a null field the first time is a no-op for events, so no guard is needed. Moving the subscription into OnCreate would also work, but keeping it in OnResume matches the open-URL screen, which gets the same fix. The handler body itself stays as it is. A test should resume the activity several times, send one Enter key-up, and assert that the save and Finish happen once. It should also check that other keys stay unhandled.